Several error messages in the registration and login view model format exception text with a redundant explicit cast of ex.Message to object before passing it to String.Format. The cast adds noise and makes these catch blocks harder to read. I'd like this cleaned up so the code reads naturally while the toast and validation-summary messages stay exactly as they are.

In two registration catch blocks, one catching Exception and one catching ErrorOnRegistrationException, and in the general Exception catch of the login sync, the code builds a user-facing message with String.Format and passes (object)ex.Message as the single argument. ex.Message is a string, and a single string argument to String.Format already resolves to the single object overload, so the cast changes nothing at runtime. It is probably left over from some code-cleanup or tooling pass. I'm dropping the cast in all three places and keeping String.Format rather than switching to interpolation, so the edit stays minimal.

The format strings, the "\n{0}" placement, the ToastAsync calls, _hasErrors, LogWithContext and the ValidationSummary assignment all stay the same. Because the output is identical, no behaviour change is expected. A test could check that ValidationSummary or the toast text still contains the exception message after the prefix, but this is mostly a readability cleanup. The rest of the file may have similar casts that still need a look.